In the printed logbook PDF, the footer's "Page :" label has no number after it. Meanwhile the small "Callsign :" line in the corner shows the page number instead of the callsign. Each page should show its own page number next to "Page" and the logbook owner's callsign next to "Callsign".

In the page-building code, after the table is added, the footer texts are written at fixed coordinates. The "Page" text at 50,30 joins the localized label and " : " but nothing after it. The "Callsign" text at 650,40 appends pageNumber.ToString(). The two values have been placed in the wrong strings. So the page label ends empty, and the callsign slot prints a number. The logOfCallsign value is already used in the logbook title at 550,570, so it is the right value for the callsign line.

The fix is to move pageNumber onto the page label and put logOfCallsign on the callsign line. Positions, fonts and sizes stay as they are. The version line is not affected. A test should render a multi-page log and check that each page's footer shows its own page number and the correct callsign.